The barcode rendering code is hard to read and maintain because its settings are named with single letters. The renderer has fields `i` and `n` with setters `setI` and `setN`. The encoder base class uses names like `hq`, `hr`, `hp`, `hd` and `hl` for things such as "show the checksum character" and "distance from the bars to the text". Anyone tracing how the public BarRatio setting, or the text margin, reaches the drawing code has to rely on comments to decode these names. Descriptive names are wanted throughout, with rendering output staying exactly as it is today.

In the renderer, `i` scales the module width into the gap between characters: `gap = i * mw` in the drawing routine. `n` is the wide-to-narrow bar ratio, which the symbology base reads as `r.n` in `configure`. When the renderer builds the encoder, it sets `encoder.hq` from `showCheckSumChar` and `encoder.hr` from `toPixel(textMargin)`. It then checks `encoder.hp` to decide whether to pass `sData` into the `CodewordFilter`. None of this says what it means. The wrapper class even carries comments explaining that its BarRatio property lands in field `n` and reaches the renderer as N.

I'll rename by meaning and not touch behaviour. The renderer fields become `interCharGap` and `barRatio`, with setters `setInterCharGap` and `setBarRatio`, and both keep their defaults of 1 and 2. On `EncodingDefaults` I'm renaming `hq`, `hr` and `hp` to `showCheckSumChar`, `textMargin` and `hasSupplement`, along with their siblings. Every encoder that assigns or copies them has to follow: the stacked DataBar encoders, the composite encoder, MSI, and the linear symbology base. The public wrapper also has to call the new setters. An alternative would be to keep the short names and lean on comments. That is exactly what makes the code opaque now, so I'm not doing it. A few names I can't give a clear meaning yet, such as the `ha`/`hb`/`hc` constants and `hx`. For those I'd rather leave the old name than invent a misleading one.

Because these are internal fields, the compiler catches most of the fallout. The real risk is a transposed assignment, for example the wrapper passing the bar ratio into the gap setter, or a copy that swaps `showCheckSumChar` and `textMargin`. A test should render a few symbologies with non-default gap and bar-ratio values and checksum-text on and off. It should then confirm that bar positions and human-readable text are unchanged, including a supplement case, since that depends on `hasSupplement`.